When a plan view is copied onto its drawing, the model's grid lines vanish from it. This happens because the copy is made by writing the view to XML and reading it back. The SAFE slab rebar plan and the ETABS beam framing plan then show no grid bubbles or lines, and neither does the printed plan. Grid lines need to survive that round trip, laid across the plan in the grid's colour, so the drawings remain readable.

The grid line structure writes its caption, direction, Cord, GridType and BubbleLoc to XML, and it reads those same values back. It never writes the drawn geometry, CLine and CLGlobal. A view copied through XML therefore comes back with grid lines that have a coordinate but no line to draw, and nothing appears on the plan. I plan to write both lines as nested sLine2D nodes tagged "CLine" and "CLGlobal", and to read them back with matching Case branches. I considered rebuilding the lines after reading, from Cord and the view bounds. That would repeat logic the generator already has, and it could disagree with what was actually laid out. Storing the lines is simpler and exact. I set XMLTag on local copies so the fields themselves are left alone. The default grid type in the constructor also needs to change, from Primary to Plan, so that freshly made lines count as plan grids.

A second problem sits in the grid systems list reader. It passes a factory that returns Nothing, which probably leaves the read systems empty. It should construct a new sGridSystem2D instead. A test should run each sample model, take the plan on its drawing, and check several things: captions 1, 2, A, B and C are present; every line is longer than 1 and lies inside the view bounds; A to C spans 480 divided by the scale factor; and the grid colour's alpha is not zero.